Whenever the secondary initial login screen opens, its second password box is wiped, so anything already typed there is lost and has to be entered again. That box should keep its contents on this transition, just as the first box keeps the password handed on from the login screen.

Right now this branch hides and disables ChangePasswordLoginScreen_stackpanel. It then sets SecondaryInitialLoginScreen_Password2_passwordbox.Password to an empty string, with a comment saying the first box holds the password handed on and only the second is cleared. After that it copies the selected LoginScreen_Username_combobox item into SecondaryInitialLoginScreen_UserName_textblock and looks up the record with Records.GetRecord. The forced clear on the second box is the only thing that throws away input here. So the smallest fix is to drop that clear, and its now misleading comment, and leave the panel switching, the username copy and the record lookup exactly as they are.

I could clear the box at some other point in this branch instead, but that would still lose the input. The real risk is stale text: a value typed for another user could now survive. I still need to check whether logout or changing the user resets this box somewhere else. A test should open this screen with text already in the second box and confirm that the text is still there, that the username textblock matches the combobox selection, and that the record lookup still happens.